The horizontal direction value of the text view's direction enum is being renamed, in the enum definition and everywhere it is used. The keyboard scrolling check in WTextView still uses the old name, so it has to follow the rename. Otherwise the project stops compiling, and horizontal arrow/A/D scrolling must keep working.

In the update path of WTextView, when the view is a horizontal scroller, the code compares textviewdir against the horizontal value of TEXTVIER_DIRECTION. If that holds, LeftArrow or A sets scrollRect.velocity to a positive x of scrollSensitivity*10, and RightArrow or D probably sets the opposite. The enum member that comparison names is being renamed to TEXTVIRE_DIRECTION_HORIZONTAL elsewhere, so the old identifier no longer resolves. I only need to swap the identifier in the condition; the key handling and velocity math stay as they are. The new spelling of the enum member is odd, but I'll match whatever the enum declaration actually says and not invent my own.

I also need to look for every other use of the old member, including serialized inspector values and any switch statements. Renaming an enum member keeps its underlying integer, so scenes that saved the field should still load correctly, as long as the order of the members is unchanged. A quick test is a horizontal WTextView: pressing A or LeftArrow should give a positive x velocity, and the vertical branch should behave the same as before.